Cloud-saved data in App42Cloud currently disappears between sessions; the test harness can only wipe it via a reset. Cloud saves should persist to storage so a player's synced progress survives restarts. Each test should still get its own isolated cloud store that is cleaned up afterward.

Right now the test base class Play gives each test a fresh temp prefs file and resets shared state in its constructor, and for the cloud it just calls App42Cloud.Reset(). That works only because the cloud is probably held in memory, so anything saved to it is gone once the process ends. To make cloud saves persist, App42Cloud needs to read and write a backing file, and tests need to point it somewhere disposable instead of resetting it.

I'll mirror the prefs approach: a per-instance temp path "grill-cloud-" plus a Guid plus ".json", assigned to App42Cloud.FilePath in the constructor and deleted in Dispose alongside prefs. Since no file exists there at the start, each test begins with an empty cloud, which is what Reset used to guarantee. App42Cloud itself must handle a missing file as empty, and whether Reset is still needed elsewhere needs a look. A test should save to the cloud, simulate a restart, and confirm the data is still there.